When a supply is equipped from its details window in the hero profile, the owned count in that window does not go down. It still shows the old count until the window is reopened. The details should update right away, so the player sees how many are left.

In GameManager, after an equip goes through and the supplies details window (uiHeroSuppliesWindow) is active in the hierarchy, the code calls ReloadCategories on uiHeroCategorySuppliesWindow. That refreshes the category list behind the details window but not the details window the player is looking at. Its listings keep the stale ownedLabel, which still reads 5 / 4 after one supply moves into a slot. The branch already checks the details window, so the fix is to reload that same window with uiHeroSuppliesWindow.ReloadWindow(). I'm not also reloading the categories here. Whether the category window refreshes on its own when it comes back into view still needs a look.

For the test, I boot, open the profile, and pick Supply 1. I tap the first listing's details button and check that the grid shows "ownedLabel: 5 / 4". Then I equip the first listing and confirm. I run the player loop until HeroCurrentSupplies has an item in slot 1, which allows 10 in the RunUntil call. Finally I assert the grid now shows "ownedLabel: 4 / 4".